The Campo1 through Campo8 setters repeat the long form "value == null ? null : value.Trim()" twice per setter, and the same pattern appears across several business and data classes. It is noisy and easy to get subtly wrong when copied. We want every one of these setters written in the shorter null-conditional style, with behaviour left exactly as it is: null stays null, other text is trimmed, padding-only changes raise no PropertyChanged event, and real changes still raise it with the right property name. The goal is readability and consistency, not new behaviour.

Each CampoN setter here compares the stored field against a trimmed copy of the incoming value. If they differ, it stores the trimmed copy and raises PropertyChanged with the matching name, "Campo1" through "Campo8". The trimmed copy is written as a conditional that checks value for null before calling Trim, and it appears twice in every setter: once in the comparison and once in the assignment. The comment above Campo1 states the intent: a null value is kept as null, " abc " counts as equal to a stored "abc", and the 60-character rule sees the trimmed length.

Nothing is broken. The motive is readability. The null check plus Trim is exactly what the null-conditional operator expresses. value?.Trim() yields null when value is null and value.Trim() otherwise, so the conditional can become the shorter form in both places without changing the result. Since string != compares by value, the comparison also stays the same.

I could also trim once into a local, or pull the whole compare-store-notify sequence into a shared helper. Either would touch the setters' shape more than I want for a pure cleanup. A helper would also have to be threaded through several classes with different backing storage: plain fields here, and objRecibo's properties in the wrapper class. So I keep the structure as it is and only swap the expression. The double Trim stays; it is cheap and was there before.

The edge cases carry over unchanged. Null assigned over a non-null value still stores null and raises the event, and null over null raises nothing. A whitespace-only string trims to the empty string, so assigning "   " while "" is stored raises nothing. Null and "" stay distinct, so switching between them still raises the event. The null-conditional operator needs C# 6, so the project's language version probably needs a look, although the other files are moving to the same syntax.

The same rewrite belongs in the other places that use this pattern. That includes the plain setters in the Objeto.Usuario class, the other BusinessObject class with PropertyChangedEventArgs, and the wrapper that forwards to objRecibo.Campo1 through Campo8. Other files may carry it too and are worth a search. A test should pin down, for at least one CampoN on each class, that:
- null stays null,
- " abc " stores "abc",
- re-assigning a padded form of the stored text raises no PropertyChanged,
- whitespace-only input becomes "",
- a genuine change raises exactly one event with the correct property name.